When a sport mode start arrives while the previous session never saw an end, that earlier session is closed 90 minutes after the new start. It therefore runs past the next session's start and overlaps it. Unended sessions should be closed consistently, with no overlap.

Today the loop handles each SportModeStart the same way whenever the current session s still has EndDate == DateTime.MinValue. It sets s.EndDate to the new start's StartDate plus 90 minutes and then opens a fresh SportModeSessionData. The 90 minutes are counted from the wrong anchor, the next session's start rather than the unended one's. The closed session therefore always reaches past the one that follows it. I could clamp the value or re-anchor it on s.StartDate here. But closing logic already runs after the loop, so a second rule inside the loop only lets the two drift apart. I'll drop the in-loop closing and leave EndDate at MinValue, the "not ended yet" marker, with a comment that the rule after the loop closes it.

That only holds if the after-loop rule handles every session still at MinValue, not just the last s. I need to check that before relying on it. Consecutive starts with no end in between are the main edge case. An end arriving after a second start still belongs to the new s. A test should feed two starts without an end. It should pin that the first session no longer ends 90 minutes after the second start and is not left at MinValue.